The reporting module's source files have built up stale `using` directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies, and blocks removing or moving those namespaces later. Each file should import only what it actually uses, with behaviour unchanged.

In this file the header imports several namespaces that nothing in the body seems to need. These are the `ReporteGenerico` entity wrappers, the Planet administration services and the `Estimaciones` domain, plus `AdministradorReportes.Resultados`, `ReportesPlaneacion` and `ReportsModels.EstimacionConcepto`. They are probably left over from earlier refactors. I'll keep the DevExpress, utility, `VisualReporting`, `CommonFunctions`, `ProjectSession`, `AdministradorReportes.Reportes`, `System` and `System.Linq` imports, because the body probably still uses them. The same cleanup applies across the sibling report, option and service files.

I'm doing this by hand rather than with a blanket "remove unused usings" across the solution. I want to check each namespace against the types the body really resolves. The risk is an extension method or an ambiguous type name, for example the `Jalrerex` versus `JalreRex` casing, that silently stops resolving. There is no runtime behaviour to test. The check is that the project still compiles with no new warnings and that the affected reports still render.